Code elsewhere in our own assembly needs to get an entity's table definition directly. Today `GetTableDefinition` can only be reached from within the entity class hierarchy. Every entity in FenteLor should expose its table definition assembly-wide, while keeping it hidden from outside callers.

Every entity class in FenteLor overrides `GetTableDefinition` as `protected` and returns its static `_tableDef`. One class returns `amorganrole._tableDef` instead. Only derived types can call the method, so other infrastructure in the assembly cannot ask an entity for its schema. I am probably widening the base declaration to `protected internal`. In C#, an override in the same assembly must repeat that exact accessibility, or the build fails. That means every override has to change together: the generated classes in this file (both carry the CA1811 "generated property" suppression), the hand-written ones, and further files as well.

I choose `protected internal` rather than `public` so the method stays out of the public surface. I prefer widening the method over adding a separate internal accessor on the base, because the overrides already hold the data. The return values stay as they are. The code generator template for these classes still needs a look, so that regenerated output emits the new modifier. A test should confirm that the project compiles and that an internal caller gets back the same `_tableDef` instance each entity already holds.